Two test classes in the GuiShared tests, SyncerTests and JoinAndConnectionTests, stand in for the device service with the same reflection proxy, and each keeps its own copy. Each has a nested DispatchProxy subclass that answers every call from the operation name and arguments, plus a small factory method. The copies already differ in name and shape: one factory is fixed to IDeviceService and the other is generic. I want one shared way for tests to play a contract from a lambda, so new tests don't write a third copy and the two existing ones can't drift apart.

Today SyncerTests declares a nested ServiceAnswers class deriving from DispatchProxy. Its Invoke forwards to a Func<string, object[], object> using method.Name and the args. A private static Service method creates an IDeviceService proxy over it and sets the Answer field. JoinAndConnectionTests has the same thing under different names: a nested Answers class and a generic Proxy<T> that it uses for IDeviceService and for IDeviceInfoBase. The info test relies on property getters arriving as "get_DbConnectionString" and "get_EventManager", so the shared version has to keep passing method.Name through unchanged.

There is nothing wrong in behaviour here, only duplication. Both files import System.Reflection just for this. The generic form already covers both uses, so I take that one.

I'll move the proxy into its own file in the ToolControl.Tests.GuiShared namespace as a public Answers class deriving from DispatchProxy. It keeps the Answer field and the Invoke override, and gets a static Create<T> that builds the proxy and assigns the lambda. I put the factory on the proxy class itself rather than in a separate helper class, so callers write Answers.Create<IDeviceService>(...) and there is only one name to find. DispatchProxy.Create<T, TProxy> needs TProxy to be public, non-sealed and to have a parameterless constructor. The new class meets all of that, as both nested versions already did.

After that, both test classes drop their nested proxy, their factory method and the System.Reflection using. Every call site switches to Answers.Create<...>, and the lambdas themselves stay exactly as they are. One thing to watch: JoinAndConnectionTests already has a nested class called Answers. If that were left in place it would hide the new top-level type inside that class, so it has to go in the same change. I should also check the rest of the test project for any other hand-rolled DispatchProxy doing the same job that could use this.

No new test is needed because this is a refactor. The existing tests pin the behaviour down. The four Syncer tests cover part numbers, tools, the validation-conflict resend and the drawer sync. The compartment test and the status-update test in JoinAndConnectionTests cover the rest. They should all pass unchanged. That shows the service answers still come back typed the way each handler casts them, and that getters on IDeviceInfoBase still resolve by their accessor names.